Reading from Excel misbehaves in three ways. When the Excel path comes from a variable that resolves to a URL, the file is not downloaded; it is treated as a local path. The download also uses the raw configured path, not the resolved one. When a range read has no end column or end row, the range stops short if the used area of the sheet does not start at column A or row 1. When a single-cell read returns nothing, the code fails instead of giving an empty result. Variable-driven URLs and offset sheets should read correctly.

Right now the URL test runs on readFromExcel.ExcelPath, which is the configured text before any variable is inserted. readExlPath already holds the substituted value from InsertVariableFunct, called with no decryption and no upper-casing. So a path like a variable that expands to an http address fails the StartsWith("http") check and falls through as a local file. Even when the raw path does start with http, Download is handed readFromExcel.ExcelPath and not the substituted URL. Any variable inside the URL is then left unexpanded. I want both the check and the download to use the substituted value. Inside the branch, readExlPath is overwritten with the temp-folder file path before Download is called. So I need to keep the URL in a separate local first and pass that to Download. The Uri is already built from the substituted value, so the file name logic does not change.

For a range with no ToColumn, colNumber is UsedRange.Columns.Count. That is a count, not a position. If the used area starts in column C, the end column lands two columns too early. The row case has the same flaw with Rows.Count and leading blank rows. The right end position is the first used column (or row) plus the count, minus one, taken from UsedRange.Column and UsedRange.Row. I could instead use SpecialCells(xlCellTypeLastCell). But that can keep stale cells after a deletion, and it changes more than the existing UsedRange approach needs. The two stale comments that describe the shortfall have to be rewritten too.

At the end, the non-array branch calls columnRowData.ToString(). When the range is one empty cell, Value2 is null and that call throws. I will guard it so a null value just adds nothing to valueList, and the caller gets an empty list.

Tests should cover four things. A variable that expands to an http URL should take the download path, and Download should receive the expanded URL. A sheet whose data starts at, say, C3 should read through its last used column and row. A read of a single empty cell should give an empty list with no exception. A plain local path should still be read directly.